In the exposure-window reset code, the string variables that build the right-edge and bottom-edge commands are named for the left and top edges. The code already sends the right values, but the names say the opposite of what they hold. They should describe the right and bottom edges so the command-building code is easy to follow and doesn't mislead whoever touches it next.

The routine lowers nImageWidth and nImageHeight by one to get zero-based last indices. It then builds "EXPRGT…;" and "EXPBOT…;" into strFarleft and strFarTop, and appends "EXPLFT0;EXPTOP0" plus the terminator before calling SendCommand with a 2000 timeout. The command string is correct. The problem is only the names: the variables holding the right and bottom edges are called left and top, and the left and top edges are sent as literal zeros. Anyone reading this could easily believe the wrong edges are being set.

I'll rename them to strFarRight and strFarBottom. These are purely local variables, so nothing outside the method changes, and the order and content of the command stay the same. The companion routine in another file builds the same command with the opaque names temp, temp1 and temp2, so I'll give it the same names there, plus nLastIndex, to keep the two consistent. A test should check that a 640x480 image still produces EXPRGT639;EXPBOT479;EXPLFT0;EXPTOP0 followed by the terminator.